In the vertical main toolbox, clicking the drop-down arrow of a split button opens its list only for the topmost group when running on Mono. Every other group's arrow does nothing, so users cannot reach the tools in those lists. Every arrow should open its own list, exactly once, without changing what a click on a button's main part does.

Today the toolbox relies entirely on each ToolStripSplitButton to notice clicks on its own arrow. Under Mono, the button gets the mouse position in the strip's coordinates, but its DropDownButtonBounds still sit at the strip's top. So only the first button's arrow area matches a real click. For any lower group, the hit test fails and the list never opens. Patching each button is awkward. The strip sees every click and can resolve the item with _toolStrip.GetItemAt, so I hook MouseDown on _toolStrip in the setup code and open the list from there.

The condition has to be narrow. The item must be an enabled split button. The X position must be at or right of DropDownButtonBounds.Left, so clicks on the main part still go through the existing handler that calls PushButton. The point must also lie outside DropDownButtonBounds. That last test excludes the topmost button, whose list Mono already opens, so it is not opened or toggled twice. Any exception goes to LogHelper.ShowError, like the other handlers. Whether the strip also receives these clicks on .NET, and what the handler then does there, still needs a look. A test should check that a lower group's arrow opens its list, that the top arrow opens once, that main-part clicks select the tool, and that a disabled button stays closed.